When a NameCon element's UId attribute is present but malformed, the import error gives no hint of which parent element holds it. The missing-UId error already names the parent. A malformed UId error should name it too, so users can find the bad element in large Openness XML files.

Today this import path calls GeneralAttributesOpns.Import with string.Empty as the parent id. It then throws its own UserException with parentUId when uidIsDefined stays false. The comment explains why the empty string is there: the missing-UId case is reported locally with the caller's parent id. The cost is that any error GeneralAttributesOpns.Import raises by itself, probably for a UId that cannot be parsed, carries an empty parent reference. The user then sees "NameCon" but no location.

The fix is to pass parentUId straight through and reword the comment. I keep the local missing-attribute exception, because Import sets the flag and the check for a missing UId still happens here. I still need to confirm that Import uses the parent id only in its error messages and never uses it to decide anything. A test should import a NameCon with a non-numeric UId and check that the error names the parent id. A second test should confirm that a NameCon with no UId at all still raises Openness_FeedBack_MissingMandatoryAttribute naming the parent.